The round-over event's backing field has a one-letter name, `t`, so the places in the update loop that fire the round result are hard to read and hard to search for. I want the field renamed so it clearly matches the public `RoundIsOver` event, and the doc comment updated to match. Subscribers, the `RoundIsOver` name and the values reported to handlers must not change.

Today `RoundIsOver` is a custom event whose add and remove accessors combine and remove handlers on a private event field named `t`. Update calls that field directly in two places. In Deathmatch, when the round was not already over, it passes `last`, which is the survivor's list position, or -1 when nobody survived. When the match has only one fighter and that fighter dies, it passes that character's `playerIndex` cast to int and marks `isRoundOver` first. The logic is fine. The problem is only that the name `t` gives no hint of what it holds, and the summary comment has to mention it by that name. Other files in this cleanup are getting the same kind of rename for unclear names.

I'll rename the field to `roundIsOver`, matching the public event, and change both accessors, both call sites and the comment. I'm not going to replace the custom accessors with a field-like event or add null-conditional invocation. That would change behaviour when no handler is attached, and this task is only a rename. The field is private, so no other file should need edits, but I'll search for `t(` inside the class to be sure I catch every use. No new test is needed. It's enough that the project builds and that a Deathmatch round still delivers the same index to `RoundIsOver` handlers.